In the Menu's settings panel, the Like, Rate, Leaderboard and Achievement buttons do nothing when pressed. Picking a language logs no analytics event. The news pop-up never opens on its own, so players never see what is new in a version. These buttons should open the Facebook page, start a menu rating, and log their "Used …" events. The news pop-up should appear shortly after the Menu opens, once per version. The Menu journey tests need to cover all of this. They should also keep working now that a pop-up may appear during a Menu visit.

Today the journey tests for the Menu rely on nothing happening on its own there. J7 loads the Menu, checks the canvas, and then uses Escape to close panels and ask to quit. J15 opens settings, picks a music track, toggles vibration and closes. The Like, Rate, Leaderboard and Achievement buttons are built with no actions, so nothing checks them. The language test checks only the saved and current language, not any analytics.

Once NewsManager.Start schedules ShowNewsPopup three seconds in, any Menu test that runs past that point can find the news pop-up on top. In J7, Escape would then close the pop-up instead of the panel the test means to close, and J15's clicks could land behind it. The NewsManager probably gates the pop-up on the "key_prefix_news" + CONSTANT.BUNDLE_VERSION pref. I'd rather set that pref before loading the Menu than shorten the test's running time or dismiss the pop-up by hand. Setting the pref matches a returning player who has already seen this version's news. It also doesn't tie these tests to the three-second timing, which the news test in the other file pins separately.

For the new wiring, the language test should assert that "Used Language Settings" is among FirebaseAnalytics.LoggedEvents. J15 gets a name that says it also likes and rates. It should click Like, Rate, Leaderboard and Achievement, each with a short 0.1f wait. It should check that Application.OpenedURLs holds exactly CONSTANT.FB_PAGE_LINK and then CONSTANT.RATE_URL. It should check that GameEvents.OnRateDone reported RateType.MenuRate. I filter logged events to those starting with "Used ", so unrelated analytics don't break the ordering check. The expected order includes "Used Track Three" from the earlier track pick. I subscribe to OnRateDone with a lambda. If that event is static and not reset between tests, the handler lingers, so the test setup needs a look.

The scene builder now sets the music source to loop. J15 can therefore assert that music is still playing after the music panel closes. Without looping, a short test clip might stop and leave that check depending on timing.